ConvertFrom can fail unpredictably if the MultiViewPartBase passed in is garbage-collected while its native object is still in use. Today its doc comment makes the caller keep the argument alive until the call returns. The method should guarantee the argument's lifetime itself, so callers need not.

Right now ConvertFrom reads the raw AecbDbMvPartBase pointer out of multiviewPartBase via GetImpObj and hands it to the native conversion routine (Module1.bbc here; acdbMvPartConvertFrom in the sibling wrapper). Afterward it keeps only `this` alive. Once the pointer has been extracted, the JIT can treat the managed argument as dead. A finalizer could then free the native source in the middle of the call, leaving a dangling pointer. The doc comment pushes this onto callers by requiring the source to be "still alive during the call," which is easy to miss.

The fix is to put GC.KeepAlive(multiviewPartBase) after the native call, mirroring the existing GC.KeepAlive(this). Then the caller-facing requirement shrinks to non-null only, and I update the comments in both wrappers to match. Other ConvertFrom-style wrappers probably have the same gap and still need checking. A deterministic test is hard. A stress test that drops the only reference to the source and forces collection around the call would be the closest check.